Two assertions in the bent-arrow geometry test are weak or depend on specific numbers. The mirror-point check only fails when two hard-coded points are both inside, and the "too short for a shaft" case may not be short enough under the current style. Both should test the intended behaviour directly.

The bent-arrow test samples the curve's midpoint with ArrowCurve.Point at 0.5 and checks that it bulges off the axis and lies inside the shape. It then tries to show that the opposite side is empty by asserting that (40, 0) and a point 10 units across the axis are not both contained. That is a conjunction of two fixed coordinates. It can pass for the wrong reason, for example when (40, 0) alone falls outside, and it is tied to numbers that may not match where the bend actually is. A cleaner check is that the mirror of the midpoint, (middle.X, -middle.Y), is not contained. That follows the real curve, whatever its length or style.

The short-arrow case uses a 4-unit span and expects HasShaft to be false. Whether 4 units is below the shaft threshold depends on Style's head dimensions, which I still need to check. A 0.8-unit span is unambiguously too short for a shaft, so the case exercises the head-only, scaled-down path. No production code changes here. These are the two assertions to tighten.